The metadata import takes a per-project lock file so that only one import per project runs from a base directory at a time. Two processes can still both get past the existence check and both believe they own the lock. Worse, when a call gives up because another import holds the lock, its failure handling deletes that other import's lock. The SQL connection is also left open when anything fails after it is opened. Only one import should run at once, a failed call should never remove a lock it did not take, and errors should not leak connections.

Right now the method waits with growing delays while the lock file exists and throws "Hay una importación de metadatos en proceso." if it is still there. Otherwise it checks File.Exists again and calls File.Create. The comment above that already admits the gap: a second process can create the file between the check and the create, and both go on. The catch block is the bigger problem. It deletes sLockFile whenever the file exists, without asking who made it. So the very call that gave up because of someone else's lock removes that lock and lets a third caller in during a live import. On top of that, UsarConnection is declared inside the try, so the catch cannot reach it, and an exception after Open leaves it undisposed.

For the race I will create the file with FileMode.CreateNew and dispose the stream at once. Creating the file and checking that it did not exist then happen in one step: if another process got there first, the call throws an IOException and goes to the catch like any other failure. I keep the wait loop because it still gives a friendly message in the common case. I track ownership in a local, bLockOwned, set only after CreateNew succeeds, and make the catch delete the file only when it is set. I lift UsarConnection out of the try, starting as null, so the catch can dispose it with a null-conditional call. On the success path it is still disposed inside the try as before, and disposing twice does no harm. I also need to rewrite the comment near the success-path delete, because it now claims the lock can never outlive the call in every case.

Tests should cover three cases. First, a lock file that already exists and outlasts the retries is still there after the call fails. Second, two simultaneous callers end with exactly one doing the import. Third, an exception raised after the connection opens leaves no open connection behind and removes the caller's own lock.